The level offset of 7 is hard-coded twice in the MyLevelWithOffset property and again in the reset routine, and other scripts compare scene build indices and power-up charge against bare numbers. Replace these with shared named values so they cannot drift apart.

Today MyLevelWithOffset returns myLevel + 7 and its setter stores value - 7. The reset routine sets the property to 7 so that the stored level returns to 0 before the high score is cleared. The high score setter depends on the current level, so that ordering matters and must stay. Nothing ties these three 7s together. Changing the offset in one place would quietly break the mapping between the stored level and the difficulty rows.

I will use GameController.SCORE_LEVEL_OFFSET in the getter and setter. In the reset, I will assign GameController.LEVEL_ID__STADIUM_FIELD, because the intent is "go back to the first playable level", not "apply the offset". That only keeps stored level 0 if the stadium field ID equals the offset, which it probably does; I still need to check that. The property comment still names 7 and 9 literally and should be reviewed. Other scripts move to the same constants for scene indices and the slow-down maximum. A test should check that after reset MyLevelWithOffset equals the stadium field ID and the high score is 0. It should also check that setting the property and reading it back gives the same value.